The title screen creates a new StringFormat object on every paint. These objects wrap GDI+ resources and are never disposed, so they build up while the title is shown. Drawing the title should stop leaking these objects and look exactly the same as before.

Right now Title.Paint fills the background with sbBack and then builds a fresh StringFormat with centred alignment each time it runs. It uses that object to draw "RPG" and "Press Enter" at Program.WIDTH / 2 and then lets it go without disposing it. Paint probably runs every frame, so that is one undisposed GDI+ object per frame for as long as the title screen is up. The fix that fits the class is to hold the StringFormat as a private field, set up once, the same way sbBack and sbWhite are already held. Wrapping a per-call object in a using block would also work, but it would still allocate every frame and would not match how the brushes are handled.

Centred alignment does not change, so the output should be identical. The work on the Program side goes along with this: it disposes the Graphics object, including on the early-return path used while health is zero. It is worth checking the other scenes for similar per-paint allocations. A test should confirm that the title still renders centred and that repeated Paint calls create no new StringFormat objects.